The boxed-page navigation code (first, previous, next and the menu entry that starts a boxed list) casts each `boxedPageList` entry to `uint` before storing it in `curPage`. The list probably already holds page numbers of that type, so the casts are just noise that hides the real types. The code should read cleanly, without redundant casts, and navigation must keep showing exactly the same pages.

In each list-mode branch the code sets `boxedPageIndex` (to 0, or moves it down or up by one) and then sets `pdf.curPage = (uint) pdf.boxedPageList[...]`. After that, `ShowPage` gets `(int) pdf.curPage` and `ProcessPageNum` updates the controls. Related code compares `pdf.curPage` straight against `boxedPageList[0]` and calls `boxedPageList.Contains(pdf.curPage)`. That would not work with an untyped list, so the list is probably a typed collection whose elements are already `uint`, and the casts do nothing. Before dropping them I still need to check the declaration of `boxedPageList`. If the element type is anything other than `uint`, removing a cast either breaks the build or, worse, silently changes the conversion.

I keep the `(int)` cast passed to `ShowPage`. It is a real narrowing conversion for that call, not dead weight. The index handling stays exactly as it is, including the reliance on the page list being non-empty and on `ProcessPageNum` disabling "next" at the last entry. I only touch the assignments. The same cleanup goes into the related navigation code (last page and the jump-to-page clamping) so the style stays consistent. The check afterwards is that the code compiles without warnings and that, in boxed mode, first, previous, next and last each show the same page numbers and index as before.